Pruning a newly added visit comment sometimes goes wrong. If the saving comment can't be found, the code fails on a null. The lookup for the previous comment of the same type can also pick the new comment itself or a later one, not the one before it. Only the comment immediately preceding the new one, by DisplayOrder, should be compared against.

The method fetches the comment being saved through visit.Context.GetObject and then reads savingComment.RowState right away. When the fetch returns nothing, that read throws. I add a null check to the existing early return, so a missing object is treated like a row that wasn't added in this session and nothing gets pruned.

The second problem is the follow-up fetch. It asks for VisitComments with the same VisitUid where the typed column is not null, sorted by DisplayOrder descending, and probably takes the first one. The new row is itself in the context, so it can sort highest and be chosen as its own predecessor. I add DisplayOrder < savingComment.DisplayOrder to the qualifier so the predecessor is found in the query and not filtered afterwards. Tests should cover a null lookup, a first comment with no predecessor, and a new comment sitting after an older comment of the same type.